When a seafarer opens a conversation from the tax report page, the message page receives the wrong user name because this page passes a different value from the other navigations. The page also does not take the first name, last name or country code it is given on arrival. On first load, an empty or missing tax report list shows the "no reports" message even when the device is offline or the call ends in an error or an expired session, so those cases never reach their own handling.

Today the navigation to the message page fills the "UserName" parameter from UserNameLocal, while every other navigation uses Username. The message page therefore gets whatever UserNameLocal holds at that moment, which may not be the account name it expects. I want to pass Username, as the other navigations do. Username is the value read from the incoming "UserName" parameter and the one already used to fetch the tax report list. Nothing else about that parameter set needs to change.

In the block that reads incoming parameters, the page takes UserName, ProfilePicture and DisplayID. It does not take FirstName, LastName or CountryCode, yet it later forwards FirstName and LastName to the message page. I want to read all three when they are present, using the same ContainsKey guard as the other keys. Whether the previous page actually sends CountryCode still needs a look. The guard handles the case where it does not.

On a "New" navigation, the page calls GetTaxReportList(Username) and sets MessageVisibility whenever TaxReportList is null or empty. That single test catches offline, error and session-expired results, because those probably return no list either. The existing comment says this check also skips the connectivity and status checks, so those results show the wrong message and bypass the handling meant for them. I want the empty-list message only when _networkConnectivity.CheckConnection() is true and StatusCode is neither Error nor SessionExpired. I am narrowing the condition in place rather than reordering the branches, because the later checks already handle the other cases.

A test should cover four things. An empty list while connected with a normal status should show the message. An empty list while offline, or with Error or SessionExpired, should not. The message page should receive Username. FirstName, LastName and CountryCode should be set from the parameters when they are supplied.